Several Analysis Services-style connection types (GhostLake and the SQL Server Analysis Services HTTP, XMLA, enterprise and offline variants) do not get the standard MDX axis names that the other Analysis Services connections get. Queries built over them should name axes the same way. Separately, the axis name and number lookups should state outright how every axis value is handled, so that an unhandled value is a visible choice rather than an oversight.

The connection-type switch sends AnalysisServicesCom, AnalysisServicesAzure and AnalysisServicesLocalCube, among others, to GetMdxAxisName(axes). The newer Analysis Services kinds are not listed, so they never reach that branch. The simplest fix is to add them as extra case labels on that shared block. Converting connection type to server type through a general rule is not a good fit here, because the server-type mapping elsewhere is also written as explicit cases. Which of these types really speak MDX is a judgement call, and a listed label records it. The other connection-type switches in the codebase probably need the same review for these kinds.

GetMdxAxisName and GetMdxAxisNumber switch on Axes and rely on `default: break` for values they cannot map. I want Unknown, QueryAxisCount and QueryPlusSlicerAxes written out as explicit cases that break. They then behave exactly as default does and fall through to whatever follows the switch, so their results do not change. The only gain is that every member is visibly accounted for, and any enum member added later stands out.

A test should check that each newly listed connection type returns "Rows" for Axes.Rows and "5" for Axes.Axis5. It should also confirm that the three non-axis values still give the same fallback result as before.